When a monster casts its mucus skill and no block is left to cover, the monster's turn never ends. Player input stays disabled and the skill countdown is not reset, so the battle stalls. Running out of targets should end the skill normally and restart the countdown.

In the mucus loop, when skillBlockList is empty, the code just returns. The block-dropping skill path calls MonsterSkillOver first, but this one does not, and it also skips the mosterData.ReloadSkillMove call at the bottom. If no throw was ever started, nothing will ever land to finish the skill, so the turn hangs. An early return in the earlier branch, the one that clears mosterSkillOver_ and calls MonsterSkillOver, also skips ReloadSkillMove, so I reload there as well.

I'm breaking out of the loop instead of returning, so the reset at the end always runs. I only end the skill on the spot when mosterSkillNum is 0. If throws are already in flight, the last landing probably ends it, and ending it twice would be wrong. The test should fill the board with a non-coverable element, cast with skillMove at 0, and assert that PlayerEventEnable is true and skillMove is back to 3.